The code that reads an old Outlook profile spells out fully qualified names all over the place. It writes EvlaRio.Core.Api.CalendarEvent, Contact and TaskEntry in full, prefixes Marshal with System.Runtime.InteropServices, and calls StoreOf through its own class name from inside that class. This makes the reading loop and the cleanup block noisy and hard to scan. I want this file brought in line with the other OldProfileImport parts so the intent reads clearly. Nothing about what the import does should change.

Right now the loop that walks each old profile address calls OldProfileImport.StoreOf, even though this code already sits inside the OldProfileImport partial class. It builds KeyValuePair instances with EvlaRio.Core.Api.CalendarEvent, Contact and TaskEntry written out in full. The finally block that logs off the session and quits Outlook calls System.Runtime.InteropServices.Marshal.FinalReleaseComObject on both objects. All of this compiles fine. It is simply clutter, and it is inconsistent with the sibling files I am tidying at the same time. Those now import EvlaRio.Core.Api, EvlaRio.Core.Sync, System.Reflection and System.Runtime.InteropServices and use short names.

The fix is to add using directives for System.Runtime.InteropServices and EvlaRio.Core.Api and drop the qualifiers. I could alias individual types instead, but plain namespace imports match the other partial files and keep the style uniform. Dropping the class prefix on StoreOf is fine because the method belongs to the same class.

The one risk is a name collision. Contact or TaskEntry might clash with another type once the extra namespace comes in. System.Threading.Tasks is already imported, so I'll let the compiler confirm that none of the short names has become ambiguous. The behaviour has to stay identical: the same counts logged, the same "Konto … nicht gefunden" problem entry, and the same COM release order. No new tests are needed beyond the existing build and whatever import tests exist. If anything, a build with no ambiguity errors is the real check.